The tutorial setup names its peer values As2 and nChar2, which hides that they are the side and character sent to the other player. The network ShowTuto method reuses those names for its parameters. I want clearer names so the code is easier to follow, with no change in behaviour.

In GameSingleton, the tutorial code takes the local side As and works out the opposite side and a character index for the peer. When As is AS_North, the peer gets AS_South and 3 plus SouthDifficulty. Otherwise it gets AS_North and NorthDifficulty. The server then passes these to m_NetLvlLoad.ShowTuto. A comment already says what they mean, but the names As2 and nChar2 don't. I'll rename them peerSide and nPeerChar, which makes the comment mostly redundant. This is a rename only. The conditions, the arithmetic and the IsServer guard stay as they are.

NetworkLevelLoad.ShowTuto also calls its parameters nChar2 and As2. That makes no sense from the receiving side, because the method just sends whatever it is given. I'll rename them nChar and As there too. The RPC name and the order and casts of the Send arguments stay the same, so the wire format is unchanged. No test should fail. At most, a check that the peer still gets the opposite side and the matching character index.